The reference-document import code in the GUI transport layer no longer builds against the current libraries. It still uses the old names for the monolingual reference-document type and for the success status of an import task. Its using directives also pull in namespaces that it no longer needs or that no longer fit, and it lacks the DocConverterFramework one. I want this code to compile again with no change in behaviour. Only alignment, binary, bilingual and monolingual documents should go through. Only successful imports should be counted and given a wrapper and a success result.

Right now the loop over fileNames throws an ApplicationException for any RefDocType other than Alignment, Binary, Bilingual or Monoling. It then counts the file and builds a RefDocInfoWrapper only when importTask.Status equals ImportTask.ImportStatus.Ok. The switch on the type picks the CreateMonolingRefDocInfo helper under the Monoling case. The enum members these checks rely on now appear to be called Monolingual and Successful. A sibling GUI file also moved from RefDocType.ReferenceFile to Binary, so the enums probably got a general tidy-up. This file still uses the old names in three places and therefore fails to compile.

I'll update the references in place to the new member names. Adding aliases or compatibility members on the enums would keep dead names alive across the solution. The renames are one-to-one, so the filter, the counter and the switch keep exactly the same meaning. The comments name the status in words, so they should say Successful instead of Ok and not drift from the code. The helper CreateMonolingRefDocInfo and MonolingRefDocXliffImportPolicy keep their names here. I'll leave them alone unless the build complains. For the usings, I'll drop FileAbstraction, AspectProcess, the two Exception namespaces and GUI.Common, and add RentaZo.DocConverterFramework, which probably now hosts a type this file uses. ApplicationException comes from System, so losing the Exception namespaces should not affect it. I still need to confirm by building that nothing else in the file depended on the removed namespaces.

A test should check three things. A monolingual reference document passes the type filter and gets its info from the monolingual helper. A task whose status is Successful increments importedCnt and yields a wrapper. Any other status with no ImportError adds neither a result nor a warning. A non-reference type should still go to the ApplicationException path.